In PetSwitchField, the method that applies a box type to a collider entering or leaving the field is called UpdateCraze. That name says nothing about what the method does. It should carry a name that says it sets the box type, so readers and subclass authors understand it.

Right now OnTriggerEnter calls UpdateCraze(other, boxType) and OnTriggerExit calls UpdateCraze(other, defaultBoxType). The method ignores trigger colliders, checks for PlayerInfo first and mimic info after that, and applies the BoxType it is passed. The parameter shadows the boxType field. None of that behaviour changes. I am only renaming the method to UpdateBoxType so its name matches its job. The entry/exit semantics stay as they are: exit restores defaultBoxType, not the previous mode.

The method is public virtual, so renaming it breaks any subclass that overrides UpdateCraze and any outside caller. I still need to search the project for overrides and call sites, and probably update them at the same time. Otherwise an override would quietly stop taking effect, or the build would fail. I am not keeping an UpdateCraze alias, because a forwarding virtual would let overrides split between two names. A test should check that enter applies boxType and exit applies defaultBoxType, exactly as before.